The bridge layer no longer builds. In the marker search-range, peak, target and limit wrappers, the calls that turn a raw trace number, marker number or polarity code into a middle-tier enum pass their result arguments in a way that doesn't match how the conversion and validation helpers declare those parameters. The compiler rejects every one of these call sites. Each wrapper needs to call the helpers the way they are declared, with no change in behaviour: valid inputs still reach the same trace and marker, and invalid ones still return the same error status.

Every wrapper in this file follows the same pattern. It checks the session and gets a status. If the status is VNA_NO_ERROR, it declares a local such as validTraceNum (set to Trace1), validMarkerNum (set to Marker1) or validTransition (set to PosSenseTargetLeftEdge). It then calls ConversionFunctions.GetAppropriateTraceNumEnum, GetAppropriateMarkerNum, GetAppropriateMarkerPolarityType or HelperFunctions.ValidateProperTraceNum, passing that local with the out modifier. The local is used to index TraceCollection and MarkerCollection only inside the true branch. Those helpers evidently take the result by ref. C# won't accept an out argument for a ref parameter, so each of these calls is a compile error.

I could fix this from either side. One option is to change the helpers to out, which would match the comments saying the initializer is always overwritten. But these helpers are shared conversion routines, and their ref contract is probably relied on by other callers in the bridge layer. Changing the helpers would spread the edit beyond this file and risk breaking callers I haven't checked. Changing the call sites keeps the helper contracts as they are and touches only the code that disagrees with them, so I'll switch every affected argument from out to ref. The neighbouring changes point the other way: the KittyHawk WD_Driver_GetDeviceInfo call and the FlatTestPort power-meter calls (EnumeratedPowerMeters, GetPowerMeterDisplayString, GetPowerMeterComPort, GetPowerMeterIDAndComPort) move from ref to out. Together with removing the local IDeviceInfo interface in favour of AC_MiddleTierPublic's, this suggests the goal is simply to make each call site match whatever its callee declares. I won't force one convention everywhere.

Passing by ref brings in the definite-assignment rule. Every local must hold a value before the call. Most of the call sites already have explicit initializers right above them, so they're fine. The three-way check around the polarity setter declares validTraceNum, validMarkerNum and validTransition above the lines I'm editing. I need to confirm all three are initialized there, because with out they could have been declared without a value, and with ref that would fail to compile. The same applies to properTraceNum in the two ValidateProperTraceNum callers, which is initialized to Trace1.

Behaviour at runtime shouldn't change. The && chains still short-circuit left to right. If the trace number is rejected, the marker and polarity conversions never run, and every failure still falls through to the same error status. A rejected input leaves the initializer in place, but the else path never reads the local, so Trace1 or Marker1 can't leak into a collection lookup. On success, I'm assuming the helper writes the converted value through the ref as it did before. If some helper only assigns in certain branches, a valid input could quietly index Trace1, so I need to read each helper's body before relying on this.

Some comments still mention "the out argument" overwriting the initializer. They'll describe the mechanism a little loosely after this change. The point they make, that the default never reaches the caller, still holds.

For tests, the first requirement is that the bridge layer compiles with the helper signatures as declared. After that, a few wrappers should be checked with a valid trace and marker pair to confirm they reach the expected TraceCollection and MarkerCollection entries, and with a trace number that isn't Trace1 so the ref actually carries a new value. Out-of-range trace, marker and polarity codes should each return the same error status as before. The limit wrappers that go through ValidateProperTraceNum, one with the (int) cast on traceNum and one passing traceNum directly, should map the same inputs to the same traces.